The GridEX control is split across several partial-class files, and those parts do not agree on which field holds each piece of state. Format styles, saved layouts, the current layout, client events, page navigator settings, callback client-side templates and the page navigator template each go by different names in different places. As a result, something set in one part, such as a format style or layout declared in markup, can be missing when another part reads it through the public property. Every part of the control should read and write one shared backing field per concept, so that parsed, persisted and tracked state stays consistent.

Right now, when markup is parsed, a GridEXFormatStyle goes into `formatStylesColl`, while the `FormatStyles` getter in another part lazily creates and returns `adb`, and view-state tracking looks at `_formatStyles`. That is three names for one collection. Layouts have the same problem: the parse path fills `layoutCollection` and sets `currentGridEXLayout`, the public collection getter uses `afy`, the layout-support code serialises `savedLayouts`, and `TrackViewState` checks `_layouts`. Client events, page navigator settings and callback templates are split the same way (`clientEvents` against `adi`, `pageNavigatorSettings` against `afk`, `cbClientSideTemplates` against `afa`). Some of these short names are unclear to me, but that matters less than the fact that they do not line up.

If these are really separate fields, then state gets lost between paths. A style added during parsing never shows up through `FormatStyles`. A layout marked `IsCurrent` in markup is invisible to serialisation. View state is never tracked for the collection that actually holds the data. If some of the names are not declared at all, the class simply does not compile. In both cases the fix is the same: choose one field per concept and use it everywhere.

For the names I am settling on the underscore style that `TrackViewState` already mostly uses: `_styles`, `_layoutsCollection`, `_layout`, `_clientEvents`, `_pageNavigatorSettings`, `_callBackClientTemplates` and `_pageNavigatorTemplate`, plus `_selectedItems`, `_currentRow` and `_dropDownList` in the rendering part. I could instead keep a getter-only approach where every caller goes through the public property. But the parse and load paths deliberately check for null without forcing lazy creation. `ReadClientEventsLayout` resets `_clientEvents` to null, and `LoadFromCurrentLayout` only clones when a layout exists. Forcing creation there would change what gets tracked and what gets serialised, so those paths should keep touching the fields directly.

In this file the work covers the format-style parse path, the `AddParsedSubObject`-style branch for client events, layouts, navigator settings and callback templates, the navigator template creation in both child-control paths, clearing styles before deserialising, `SetCurrentLayout`, `LoadFromCurrentLayout`, and the two layout-key comparison properties. In `SetCurrentLayout` the local variable would become `_layout`, which shadows the field of the same name. That works, because the assignment goes through the `CurrentLayout` setter, but it reads badly and I should check that nothing there meant to use the field. The field declarations themselves, wherever they live, need a look so that each name is declared exactly once with the right type and the old ones are removed. The remaining references in files I have not touched, such as `afn` and `afo` in `TrackViewState` and the `currentLayout` use in `Serialize`, still need to be checked and made consistent.

One edge case is the `_pageNavigatorSettings.owner` and `_callBackClientTemplates.owner` assignments during parsing. The getters create these objects lazily, and the settings getter passes `this` to its constructor, so a parsed instance has to end up in the same field the getter returns, or the owner link is lost. The same goes for `_layout.SetGrid(this)`.

Tests should pin down the round trips. A format style declared in markup is returned by `FormatStyles`. A layout marked current in markup becomes the current layout and is written out by serialisation. Client events and navigator settings declared in markup come back through their properties. After `TrackViewState`, changes to these collections survive a postback.